In the installer, each block that writes a shortcut (the startup entry, the programs-menu entry, and the settings-menu entry for Stroke options) first puts the shortcut text into a local `lnk` string that is used only once, on the very next line. This adds clutter to code that is already repetitive. The shortcut writing should read more directly. The files produced must keep exactly the same content, the same paths and the same error handling.

Right now each shortcut block opens a FileStream at a fixed path under \Windows, wraps it in a StreamWriter, and assigns the shortcut body to a local string `lnk`. That body is a number prefix, then `#`, then the quoted program path. The block writes `lnk` with WriteLine and closes both the writer and the stream. Nothing reads `lnk` after that. The variable is only a temporary name. The same pattern appears in a sibling installer file, and a small `Close()` in the message-queue wrapper has the same shape with its `result` local.

The fix is to pass the literal straight to `sw.WriteLine` in each block and drop the local. I thought about a shared helper that takes a path and a target and writes the shortcut. That would remove more duplication, but it would also bring the try/catch structure and the different prefixes into one place. That is a larger change than this cleanup calls for, so for now I am keeping each block as it is. The part I have to check carefully is the strings. The two main-exe shortcuts use prefix 13, and the Stroke options shortcut uses 14 with a different exe name. Each inlined literal has to match its old value character for character, including the escaped quotes and backslashes. Nothing else in the blocks changes.

I make the same edit in the sibling installer file so the two stay alike, and I simplify `Close()` to return `CloseMsgQueue(_hQueue)` directly. There is no behaviour to test beyond checking that the shortcut files written still contain the same single line as before.